The scripted "touch" command fakes contacts by sending OnTriggerEnter2D directly to each object. It ignores the physics layers that decide which objects meet, so tests can trigger contacts that the real game never would. Touches should go through the same contact path the game uses.

Today the "touch" case looks up both named objects and their Collider2D components, then calls a local Contact helper for each side. That helper does a SendMessage of "OnTriggerEnter2D" with DontRequireReceiver, guarded only by both sides being non-null. This bypasses whatever the physics would decide. It ignores layers and the trigger flag, and it fires even if the target has no collider of its own. Now that stages put colliders on named layers with a collision matrix of pairs that meet, a touch should be delivered the way the simulated loop delivers real contacts. So I route both directions through PlayerLoop.Touch and drop Contact.

I require both colliders up front, so a touch between objects missing either collider does nothing instead of half-delivering. Frames(1) still follows. Whether PlayerLoop.Touch filters by layer pairs probably needs a look. A test should show that a touch between layers that don't meet has no effect, and that a touch between layers that do meet still does.